Every PresenterMessageBox call in the Drive view model passes the WPF MessageBoxImage enum for its icon, and other callers mix Single/Double, OkCancel and MessageBoxButton for the buttons. The message box is meant to be its own control with its own vocabulary. Today each caller has to know the System.Windows type and guess which spelling of "OK/Cancel" is current. Callers should describe the icon with the message box's own icon type and use one consistent set of button names. Dialogs must look and behave as they do now: same titles, text, button labels and "don't show again" handling.

In the Drive view model, every PresenterMessageBox.Show call passes MessageBoxImage.Information as the icon argument. These calls are the "changes will not apply" notices shown when DriveSyncTrigger says an item no longer exists, the move-to-trash confirmation with the "don't show again" checkbox, the delete confirmation, and the rename failures for invalid characters or an existing project name. The button side is already on the control's own enum, PresenterMessageBoxButton.OKCancel, so the icon is the one parameter still tied to System.Windows. That asymmetry is what I want to remove.

The reason is that the shared control's Show overloads now take a PresenterMessageBoxImage for the icon, next to the PresenterMessageBoxButton values, which are being settled as OK and OKCancel. MessageBoxImage pulls the WPF enum into the control's public surface. Its member set and meaning also belong to someone else. Once the overloads take the control's own icon type, every caller has to move over, or the build breaks. So this file is mostly mechanical: each MessageBoxImage.Information becomes PresenterMessageBoxImage.Information. Titles, content strings, button texts, owner window, the out isChecked parameter, and the following LoadData/return flow all stay as they are.

I could instead keep overloads that accept MessageBoxImage and convert internally. That would spare the callers, but it keeps two parallel icon vocabularies alive indefinitely, and it is exactly the muddle the button side already suffered from (Single/Double/OkCancel). A clean cut-over is simpler to reason about. The compiler finds every call site for me, including the one in this file that uses the fully qualified StudioResources.UserControls.PresenterMessageBox. That one still needs the short PresenterMessageBoxImage name to resolve, which probably works through an existing using for StudioResources.UserControls; I need to check that the file compiles without a new using.

Elsewhere the same sweep touches other callers. Single and Double become OK and OKCancel, and OkCancel becomes OKCancel. The switch-to-pro dialog moves from a MessageBoxButton/ref overload to PresenterMessageBoxButton.OKCancel with out check. Its default and compare value move from Yes to OK, because that dialog now returns OK for the continue button. A now-unneeded Button alias and an unused using go away. Those sites need care, because a button mapping change can silently flip which result means "confirm."

One edge case is worth watching. The subscription prompt now uses OKCancel but still compares against PresenterMessageBoxResult.Yes. I need to confirm what OKCancel actually returns before trusting that check. In this file, the delete confirmation compares against PresenterMessageBoxResult.Cancel, and the trash confirmation returns checkedResult alongside isChecked. Both depend only on the button enum, which does not change here, so their behaviour should be unchanged.

Testing should pin down that each dialog in this file still shows the information icon and the same labels. It should also confirm that choosing the left (No/Cancel) button on the delete confirmation still returns Cancel and aborts the delete. The DontShowMessageMoveToTrash setting should still persist when the checkbox state changes. On the switch-to-pro path, a test should assert that "Continue" yields OK and proceeds, and that "Back" does not.